Importing a device log file stores its events under no real device (-1). The imported events never show up in that device's charts or summaries. An imported log should be stored under the device it belongs to, so that the data is visible where users look for it.

Today SynchFile clears the event records and then calls z1Db.AddRecords with a hard-coded -1. The comment there says a file sync is not tied to a connected unit. Anything that queries by device id, such as GetTreatmentEvents for a given device, therefore finds nothing from an imported file. I could pick some default or current device inside the engine. Instead I'll let the caller say which device the file belongs to, by carrying a device id on FileSyncRequest. The engine stays unaware of UI state, and the UI import handler passes ChartBase.DeviceId. After a successful sync, that handler also runs the treatment/leak-time calculation and summary generation for that device. On failure, response.Events may be null, so the report message should use a null-safe count.

The existing store test should pass a device id, 6. It should then assert that GetTreatmentEvents over the full date range for device 6 returns all three imported events, not just inspect the response. Existing checks on event types and timestamps stay as they are.